The scenes we build in code for the mirror files list, the mirror player and the web player carry parts that the player scripts probably do not need. Every Canvas gets a CanvasScaler. The files list has an extra Viewport level between the scroll view and its content. Several buttons and both loading-bar thumbs get an Image. Because of this, the built hierarchies are heavier than they need to be, and they can hide a script that quietly depends on one of those parts. Each built scene should contain only what its scripts actually use.

Right now each builder roots the Canvas with Canvas, CanvasScaler and GraphicRaycaster. This covers BuildMirrorFiles, BuildMirror and the web player's Build. For the files list, it puts a Viewport child under List and puts Content under that. It then wires both ScrollRectEx's _viewport and _content. It also puts an Image next to the Button on DeleteButton, NoFilesFound and CancelButton, and an Image on the LoadingBar's Thumb and InfiniteThumb. As far as I can tell, none of the scripts under test need these pieces. They resemble a typical authored UI. The downside is that a dependency on them would never show up as missing.

My plan is to strip the builders down to what is used. CanvasScaler goes from all three canvases, including the web player's. The Viewport level goes, so Content becomes a direct child of List, and only _content gets serialized. The Image goes from those three buttons. The two thumbs become bare children created by name. I am keeping the Images that clearly carry content, such as ArtboardPreview, its Content with ItemImage, and the row Item. A smaller option would be to drop only the Viewport. But the same reasoning applies to every component here that nothing reads, and handling them together keeps the builders consistent.

Each removal has something I must check first. For the scroll view, I need to confirm that ScrollRectEx copes with an unset _viewport. It should fall back to its own rect, the way Unity's ScrollRect does, and not dereference a null. I also need to confirm that MirrorFilesListView and ScrollRectLoader do not look up "Viewport" by path or reach Content through it. For the buttons, Button with no target graphic should be harmless, but I should check that ButtonParts on CancelButton does not fetch an Image. For the bar, I need to read LoadingBar to see whether it calls GetComponent<Image> on Thumb or InfiniteThumb, for example to set fillAmount or colour. If it does, then that Image is part of its contract and must stay. I also need to check that nothing reads CanvasScaler, for instance to compute a scale factor for the 160-high rows or the 200 by 160 delete button.

If any of these checks shows a real dependency, I leave that component in place rather than change the script to suit the builder. The goal is a hierarchy that tells the truth about what is required. It is not a goal to remove as much as possible.

Tests should pin down several things. Building each scene and starting its views must raise no missing-component or null-reference errors. ScrollRectEx's _content must point at the Content object that sits directly under List, and scrolling and loading must still work with no viewport set. The delete button, the no-files button and the error dialog's cancel button must still receive clicks. The loading bar must still show both its normal and infinite states with plain thumb objects.